In the server backup settings, the server quota warning and error values are validated only when the client quota pair is fully filled in. With the server values set and the client values missing, the checks pass without looking at the server values. This lets invalid server quotas be saved.

In the constructor of `ServerBackupSettingsItemViewModel`, the rules on "ServerQuotaWarn" and "ServerQuotaError" start their guard with the client pair. The guard reads `!(ClientQuotaWarn.HasValue && ClientQuotaError.HasValue)`, most likely copied from the client rules above them. So when either client value is null, each server rule returns true at once. The real check then never runs: both zero, or warning strictly greater than error. The reverse case is also wrong. With both client values set and a server value null, the comparison runs on a null. In C# a lifted `>` with a null operand gives false, so the field is flagged as invalid.

The fix is to make the guard use `ServerQuotaWarn` and `ServerQuotaError`, so both pairs follow the same rule. I also want to correct the comment so it says that.

Tests should cover these cases:
- Client values null and server warn not greater than a nonzero server error: now fails.
- Server values null: passes no matter what the client values are.
- Server values both zero: passes.